Property setters in the TaldaNo.Pessoas model classes each contain a stray `#nullable disable` directive between the equality guard and the field assignment. This quietly switches off nullable checking for the rest of each file. Nullable analysis should cover these files fully again, so real null issues get reported.

Every string property setter in these Pessoas models does the same thing. It returns early when `string.Equals(..., StringComparison.Ordinal)` finds the value unchanged. Then it hits a `#nullable disable`, assigns the backing field and raises `OnPropertyChanged`. The directive is a file-level preprocessor switch, not a statement. So the first occurrence turns off nullable annotations and warnings from that point to the end of the file, or until another directive turns them back on. The repeated copies add nothing. I can't tell why they sit there, but they are noise that hides warnings.

I'll remove the directive from every setter in this file (Login, FotoUsuario and the rest) and in the sibling models (Id, Nome, Documento and the rest). I'm not wrapping them in a matching `#nullable restore`, because that would leave the noise in place. Some warnings will probably surface once the directives are gone, and I'll need to go through them. Nothing changes at runtime, so the useful test is a build that reports nullable warnings across these files.